The banner lead-deal marker and the per-banner display count are read from global parameters, even though they are meant to be local to this installation. As a result, lock and show-limit decisions can use values from the wrong scope. Both reads should use the local, per-installation value.

Two banner rules read state through _clsDataParam.funcGetAsync with pGlobal: true. The first is the early check that returns true when the value read under the key from clsMktBannerMetadata.funcGetLeadDealParamKey is empty. The second is funcGetLocalDisplayCountAsync, which reads the key from funcGetDispCountParamKey. The method name already says "Local", and the lead-deal marker is per-banner state on this machine, so the global flag looks like a mistake. If the writes to these keys use the local scope, which I still need to check, the reads never see the stored values. Then the lead-deal gate always falls through to true, and the display count comes back as never set.

The smallest fix is to flip both reads to pGlobal: false. I don't want to move the writers to global instead, because that would share per-installation counts across machines. I should check every writer of these keys so that reads and writes agree.

A test should set a local lead-deal value and a local display count. It should then assert that the lock or show rule honours them, and that a global value under the same key is ignored.